For a role that may view address lists but may neither see all nor see orphaned ones, requesting the address-list change log fails instead of returning the entries the user is permitted to see. Such a role should get its visible changes back, with the changes of a deleted list left out.

When the permission checks land on View-only, the filtering loop iterates `changelogs` and calls `changelogs.Remove(log)` for each entry whose `GeminiIdentifier` fails `_accessChecker.CheckAccess`. The branch for SeeAll without View or SeeOrphaned does the same, removing entries whose `Action` is `ChangeType.Update`. Removing from a list while a foreach runs over it makes the enumerator throw on its next step as soon as one entry is dropped. That means a filter which actually excludes anything never completes. This is probably why a deleted list's changes break the request instead of being filtered out.

The smallest fix is to iterate a snapshot from `ToList()` in both loops and keep removing from the real list. `RemoveAll` with a predicate would also work, but the snapshot keeps the existing loop shape and side effects intact. The test should create a kept list and a deleted list, each changed once. It should give the session only a role with View allowed and SeeAll and SeeOrphaned denied, then assert that the log contains the kept list and not the deleted one.